Nothing in the movement tests checks what happens when a clock device reports a punch. The engine has to log that event and work out its type (entry, exit, return from break, extra hours) from where it falls in the employee's planned day. That path is untested. The employee set up by these tests has a 09:00–18:00 schedule with no break, so break classification cannot be checked either. A near-identical but richer setup is also copied in another test file. I want one shared way to build a test employee for a given day, and coverage of device events.

Right now the movement tests build employees with a private `Employee(number, out idSchedule)`. It inserts a profile, a schedule named "09-18" with entry at 09:00 and exit at 18:00, and a month schedule that fills only `day4`. It then links that month to the profile for 2026/3 and adds an employee with no `idCountries`. The work-resume tests keep their own private `Employee` doing much the same. Theirs also sets `minWorkHours` to 08:00, adds a 13:00–14:00 "Almoço" row in `schedulesBreaks` with a one-hour duration, fills `day8` for 2026/4, and sets `Oids.oidCountry` on the employee.

I want a test for the device path, `logic.Core.NewMoviment`. It should feed punches as a device would and check that each stored row in `moviments` gets the right `movimentType`. It should also check that each event is written to `movimentsLog`. Classifying a 13:00 exit and a 14:00 return from break needs a planned break. The local helper has none, so the expected types would mean nothing. I could add a third variant of the setup, but I would rather lift the richer one into the shared test client as `Employee(number, day, out idSchedule)`. Both files would then call it with their own `Day`. The month column becomes `"day" + day.Day` and the profile link uses `day.Year` and `day.Month`. That gives `day4`/March here and `day8`/April in the work-resume tests, so neither file's plan date changes.

Sharing the helper changes a few details for one side or the other. This file's employees gain a break, a minimum of eight work hours and a country. The work-resume employees are now named "Operador" and their profiles "P…" instead of "Técnico"/"R…", and the schedule name changes from "Dia …" to "09-18 …". I need to check that nothing asserts on those names. The riskier spot is `RecalcCorrectsTypesButLeavesHandClassifiedMovements`. It records punches at 9, 13, 14 and 18, and its expected types may shift now that the schedule has a real break. I need to rerun it and look at what recalc produces. `BreakLongerThanItsDurationAddsAFaultAndMarksTheMovements` passes its own breaks table, so it probably does not depend on the schedule's break row. Employee numbers 201–208 and 401 onward stay distinct across the two files, so the shared helper does not clash.

The new test uses employee 208. It sends `NewMoviment` calls from `Oids.oidDevices` at 9, 13, 14, 19 and 20 hours on `Day`, with enroll number 208. The window runs from `Day` to the last second of that day. The expected sequence is `Oids.oidMovimentsTypeEntryWork`, `ExitWork`, `EntryAfterBreak`, `ExitWork` and `EntryExtraHours`. So 09:00 opens the day, 13:00 leaves for the break and 14:00 returns from it. 19:00 closes the day even though it is after the planned 18:00, and a further punch at 20:00 counts as extra-hours entry rather than a fresh work entry. That last pair is the edge case I most want fixed in place.

For logging, the test asserts a count of 5 in `movimentsLog` for the employee with `enrollNumber = 208`. That is one log row per device event. Since `Db.Scalar` returns the database's count type, the expected value has to be `5L`, not `5`.

Finally, once every call in this file uses the shared helper, the local `Employee` is deleted. The same happens in the work-resume file, so the fixture lives in one place and a future change to the plan is made once.